The view models carry a lot of hand-written boilerplate: every bindable property has its own private backing field and a setter that raises OnPropertyChanged with a hard-coded name string. This is noisy and prone to typos in the names. The properties should become plain and concise, keep their defaults, and WPF bindings must still update when they change.

In FormelVM, SFormel, SRes and IsValidFormel each have a private d_ field and a setter that stores the value and then calls OnPropertyChanged with a literal name. RndDigits on the outer view model follows the same pattern. The defaults are "", "", false and 2. I'm turning all four into auto-properties and using initializers for the defaults: "" for the strings and 2 for RndDigits. IsValidFormel keeps false as its implicit default. The public d_itsCTRL field and the get-only collection properties stay as they are.

A smaller fix would be to keep the fields and use nameof, or add a CallerMemberName setter helper. That still leaves one field per property. Plain auto-properties only work if PropertyChanged is raised for ViewModelBase subclasses some other way, probably by build-time weaving. I still need to check that this is set up for this assembly, or the UI silently stops refreshing. Woven setters may also skip the event when the new value equals the old one, where today's setters always raise it, so bindings that depend on a repeated notification need a look. A test should set each property and assert that PropertyChanged fires with the exact property name, and that the initial values are unchanged.